The calculation and validation code names the narrow insulation variant of `EInsulatingWidth` in several different ways. This class uses `_80mm`, and other classes use `Elem_80`, `_80`, `insWd_80` or `Insulating_80`. These spellings do not agree with one another, so the code does not consistently refer to one real member of the enum.

Every place that branches on the narrow variant should name the same single member. That keeps the height-offset resistance calculations, the MV/ZV calculations and the HT/transport-anchor validations and plans building and selecting the same narrow-variant values they do today.

This class has four calculation methods that each derive the same three parameters from the insulation width. `tauRdc` depends on both the concrete strength and whether `hpsp` is the narrow variant. For concrete above 20.001 it is 14.488636363636363 for the narrow case and 17 / 1.6 otherwise. At or below that strength it is 12.363636363636363 or 9.066666666666666. `deltaD` is 110 versus 150, and `kFaktor` is 132 versus 120. Today all four methods test `hpsp = EInsulatingWidth._80mm`.

The problem is the enum member itself. The same narrow variant is spelled differently across the project:
- `Elem_80` in the MVXL and ZVX resistance classes
- `_80` in `TAElementsValidation`
- `insWd_80` in `TransportAnchorSituationPlan`
- `Insulating_80` in `HTElementsValidation`

Each of these matches only if `EInsulatingWidth` actually declares that name, and an enum can declare several names for one value. I am settling every comparison on `EInsulatingWidth.HP`, so the narrow-variant branches all refer to one member. Any spelling the enum does not declare breaks the build.

I could add aliases to the enum so each old spelling keeps compiling. I prefer not to. Aliases with equal underlying values would hide the inconsistency rather than remove it. Each extra name is another place a future reader must confirm maps to the same value. One name everywhere is simpler and easier to search for.

The edit is purely the member name. Every value, threshold and branch stays exactly as it is:
- the 20.001 concrete-strength cut-off
- the 797/680 `fctm` choice
- the `Math.Min(nCSB * 137, b)` and `(ascsp + ascsn) * 137` widths
- the numeric constants in each branch

If `HP` is the member that really represents the narrow width, behaviour should not change. Still, I should confirm in the enum declaration that `HP` is that member, not some other width. If it were, every narrow-variant branch would silently flip to the wide values.

The comment above the first block still says the parameters "distinguish only _80mm from every other insulation width". Comments elsewhere still mention `insWd_80`, `Insulating_80` and "insulation width 80". I'll leave those comments for now, but they probably deserve a look so they don't point readers at a name that no longer appears in the comparisons.

Besides this class, the same rename is needed in:
- `ResistanceCalculation_MVXL` and `ResistanceCalculation_ZVX`, for `KL_Coeff`, `z_CSB`, `wSB` and `dsSB_erf`
- `TAElementsValidation`, for `htWidth` and `basisMass`
- `TransportAnchorSituationPlan`, for `cor`
- `HTElementsValidation`, for the tape widths

I should also search for any remaining references to the old spellings. That includes UI bindings or serialized settings, which would probably need care if they store the member name as text.

A test should pin down the branch outcomes for both variants in each of the four methods here. With `HP` and strength above 20.001, `tauRdc` is 14.488636363636363, `deltaD` is 110 and `kFaktor` is 132. With `HP` at or below 20.001, `tauRdc` is 12.363636363636363. For a non-`HP` width, `tauRdc` is 17 / 1.6 or 9.066666666666666, `deltaD` is 150 and `kFaktor` is 120. Similar checks belong on the validation side: tape and HT widths of 100 versus 150 mm, and a base mass of 2200 versus 2300. Together these catch a wrong member being chosen.